The scene builder still declares and calls partial hooks for the data side: configuring Loading's data services and building the data that "Main Menu" screens read. That data part is being dropped, so scene building should stop calling those hooks. Only the network configuration for Loading should remain.

Right now the Loading build step calls ConfigureLoadingNet and then ConfigureLoadingData. The Main Menu build step calls BuildMenuData( m ) before BuildMenuFlow, BuildPlayScreen and BuildOptionsScreen. Both data hooks are declared as partial methods, and the comments group them under "data". Because they are partial methods with no return value, an empty implementation would compile and do nothing. So I could leave the declarations in place. But the calls and the comments would then describe a piece the scenes no longer have. The cleaner step is to delete both declarations and both call sites, and to reword the Loading comment so it covers only the network services.

One point needs checking. Any other partial file that still implements ConfigureLoadingData or BuildMenuData would fail to compile once the declaration is gone, so those implementations probably have to be deleted along with it. A test should build the Loading and Main Menu scenes and confirm they still come out with the net configuration and the flow, play and options screens in the same order.